When the configured log folder does not exist yet, no log file gets written even though the folder is created. Also, opening a clickable image's link does not send that image's command to the server the way a link's command is sent. Both should work.

In both log-opening paths the code builds a DirectoryInfo, checks Exists, calls Create if the folder is missing, and then checks Exists again before File.CreateText. DirectoryInfo caches its state after the first query, so the second check probably still reports false and we fall into the else branch without writing the log. Calling Refresh right after Create makes the second check see the new folder. I prefer this to dropping the check, because it keeps the existing fallback when creation really fails. A test should point logdir at a subfolder that does not exist and expect mobile.txt to appear there with a "Session ID" line.

For images, page setup runs CheckLinkClick after WM_INITDIALOG but nothing handles an image click. I'll call CheckImageClick in the same place. That method still needs a look to confirm it reads the bm parameter the same way links read theirs. The test should fetch go.aspx?bm=21 and expect "Händelse 21/0:".